The entity mapping the ImpostosNFE table lets callers read and write only the origin invoice, the withheld tax and its amount. The rate applied and the base on which the tax was calculated also belong to each tax line. They cannot be reached through the entity, so code has to recompute them or query the table directly. They should be exposed as ordinary decimal properties.

Today the class exposes NFEOrigem, ImpostoNota and Valor. Each one is a property backed by a *_Name string constant and by the GetDecimal/SetSProperty or GetObject/SetObject helpers of the persistent base. For a withheld-tax line, the amount on its own does not say how it was reached. The percentage and the calculation base are part of the same record, and consumers need them to display or audit the tax. I'm adding two decimal properties, Percentual and ValorBaseCalculo, in exactly the same style: a name constant plus a getter and setter through GetDecimal/SetSProperty. The sibling entities being extended in this round use that style too, so I'm not adding computed properties or a side lookup.

The column names in the table probably need to match these names, and that still needs a check against the schema and the persistence definition. A missing value probably comes back from GetDecimal as zero, which callers should not treat as a real 0% rate. A test should set both properties, persist and reload the entity, and confirm the values round-trip alongside Valor.